When the agent starts the Notification Manager plug-in, the plug-in's service lookup runs on a background task. A call that arrives right after start can therefore hit a null reference, and the test host has to swallow NullReferenceException to work around it. Failures inside the start task are also never logged. The plug-in should be usable as soon as OnStartPlugin returns, and start-up errors should show up in the log.

Today OnStartPlugin begins a Task.Run, and _notificationUtility is assigned from UnityResolver inside that task. Any method the agent calls right after start, such as GetTakeOverNotificationListAsync, may read the field before the task has set it, which gives a NullReferenceException. The host helper in the tests catches exactly that exception while it polls. The cheap service resolution can run synchronously, so I am moving it ahead of Task.Run. The slower work stays in the background: reading the fresh-install and first-service flags, registering the scheduler events, and processing pending notifications. Nothing else about the start sequence needs to change. The task result is discarded, so an exception in it vanishes. I am adding a continuation that runs only on fault and logs the inner exception's message.

GetWacNotificationDetailsAsync has a related problem. It returns the Task from Task.Run without awaiting it, so the try/catch only guards the scheduling of the work. An exception from GetNotificationDetails escapes to the caller instead of falling back to an empty NotificationBehavior. Making the method async and awaiting the task brings that exception inside the catch. The log text still says UpdateWacNotificationStatus; I am leaving that as it is.

With these fixes the host's NullReferenceException catch can go. A test should create a second NotificationManager, call OnStartPlugin, and then immediately get a non-null takeover list back.